A single download attempt can disagree with itself about whether enhancement is on. The attempt reads the instance-wide useEnhance flag when it decides where to save the raw file, and reads it again after the download finishes. If DownloadInBackground for another URL changes the flag in between, the attempt can save to one path and then run, or skip, enhancement as if it had chosen the other. Each attempt should keep one enhance setting from start to finish, and the doc comment should say so.

DownloadOnce consults the field useEnhance at three points. It logs it at the start. It uses it to decide whether the raw download goes to the ".origin" side file, with the enhancer later writing to fullfilename. It checks it again after "Download done" to decide whether to run enhancement. DownloadInBackground sets useEnhance on the whole instance, and its comment warns that this affects other downloads still running. Between the path decision and the post-download check, a concurrent call can flip the field. An attempt could then write the raw image to the side file and never enhance it, or write directly to fullfilename and then try to enhance a side file that doesn't exist.

The simplest fix is to read the field once into a local, enhance, at the top of the attempt and use that local in the log, the path branch and the post-download branch. I could instead pass useEnhance down as a parameter, or stop storing it on the instance at all. But the field is probably read elsewhere, and that would be a wider change. Snapshotting per attempt keeps the existing behaviour, where a later attempt (including a retry) picks up the newest value. The doc comment then needs rewording to describe this. A test should start an attempt with enhancement on, flip the field mid-download, and check that the side file is still enhanced into fullfilename. It should also check the opposite case.